SetSaveData on PlayInformationData always returns false, even after it loads data, so callers cannot tell a successful load from empty or unparseable input. It also does not restore NowFailTimes from the saved data. Both need fixing so restored play state is complete and load success can be detected.

Right now SetSaveData initializes result to false and never changes it. When the string is non-empty and JsonConvert.DeserializeObject yields a non-null PlayInformationData, it copies TryNumber, PlayTime, MaxComboTimes, NowComboTimes, BeginTime, the lists and UseItemNumber. It skips NowFailTimes, so a reloaded session keeps whatever fail count was already in memory. The fix is to set result to true inside the tempData != null branch, after the copies, and to copy NowFailTimes along with the other counters. Null, empty or null-deserializing input still leaves every field alone and returns false. I'll update the summary and inline comments so they stop describing the old behavior.

Callers that ignored the return value are unaffected. Any that branched on it got false every time until now, so they probably need a look, since they will start seeing true after a good load. Malformed JSON that makes the deserializer throw isn't handled here and still isn't. Tests should check that valid data returns true and restores NowFailTimes, and that null or empty input returns false with fields unchanged.